Card block handling has two faults. When a usage count for an item is already zero, decrementing it wraps the byte around to a large value and corrupts the card data. And when a block's status flag is set to 0x01 and written back, its check code is left stale, so the block no longer validates on later reads.

In two similar places the code builds blockData, copying a value array into bytes starting at offset 6. If item is non-null, it then decrements blockData[item.ID + 8] unconditionally. These are bytes, so a count already at 0 wraps around instead of staying at zero, which leaves a bogus large count on the card. I guard the decrement with a check that the byte is greater than zero. I do not throw or refuse the write, because a zero count is a state the card can reach, and the rest of the block should still be written. The same guard goes into both branches so they behave the same way.

In the flag-setting routine, the code reads the block, sets mBuf[3] = 0x01, and writes it back. It never recomputes the check code in bytes 14 and 15. I copy the first 14 bytes out with IC.memcpy1 and recompute it from them with GetCheckCode. I still need to confirm that this matches how other writes in the file compute the code.

Tests should cover three things. An item whose count is 0 stays at 0 and does not wrap. A count of 1 becomes 0. After the flag is written, bytes 14 and 15 equal GetCheckCode applied to the first 14 bytes, and those 14 bytes include the new flag.